The mods page handles failures badly in several places. If unpacking a zip fails, a half-filled mod folder stays in the mods folder. If mod_filters.json can't be written because access is denied, that error isn't reported on the page. Failures to save the mod list are ignored without any message. Rebuilding the mod list also leaves the old row controls undisposed. Each failure should be cleaned up or shown to the user.

Right now the zip import calls ZipFile.ExtractToDirectory straight into the new mod folder. An exception goes to the outer catch, which shows "Could not unpack it", but the partly extracted folder stays behind. The next import with the same name then hits "A mod of that name is already in the mods folder." I'll wrap only the extraction so that on failure it deletes the folder if it exists and rethrows. The existing message still names the cause, and the duplicate check is unaffected. The filters save catches only IOException, so an UnauthorizedAccessException escapes. I'll widen it with an exception filter for IOException or UnauthorizedAccessException rather than catching everything, so unrelated bugs still surface. SaveMods swallows every exception. Probably the page note gets rewritten by whatever runs afterwards, so a message box is the reliable way to report it. RenderMods calls modList.Controls.Clear(), which removes controls without disposing them, so handles build up. I'll dispose every child except modEmpty, which is reused, and take a snapshot with ToList before disposing so I'm not changing the collection while I walk it.

The same fixes probably belong in the sibling copy of this form, comments included. A test should block the filters write by putting a directory at the mod_filters.json.tmp path. It should then check that the note starts with "Could not save the mod filters:" and remove the blocker afterwards.